RFQ trade cards crash or misbehave in several situations. If a quote has no countdown, PriceTimeout is empty, and clicking accept or reject throws instead of acting. If the countdown thread was never started, rejecting a card or stopping its thread throws. When a card opens and the parent's tenor is no longer in the tenor list, the card shows no tenor selected. Accept and reject should work on quotes without a timeout, cards should close cleanly without a countdown, and a card should always open with a usable tenor.

Accept and reject both gate on int.Parse(PriceTimeout) > 0. A positive value sends the agreement message with IsAgree "1" or "2", and otherwise only a timeout tip shows. int.Parse throws on an empty or null string, so a quote with no countdown can never be accepted or rejected. I treat an empty PriceTimeout as live, checking string.IsNullOrEmpty first so the parse never runs on it. I don't use TryParse and fall back to "timed out", because that would lock the user out of a quote that has no deadline. A non-numeric, non-empty value still throws, and that stays as it is. The same guard goes into the reject paths of the swap and forward view models so all the cards behave alike.

The end of RejectCommand and StopThread both call thread.Abort() with no check. If the countdown thread was never created, probably because there is no timeout, that is a null dereference. A null check before Abort is enough there. When there is no thread, the buttons are still disabled and Flash is still cleared.

In the constructor, InitTenorList can drop the parent's tenor key, and then SelectedTenor ends up null. I fall back to TenorList.FirstOrDefault(), so a non-empty list always gives a selection. If the list is empty it is still null. Tests should check that accept and reject send the agreement message when PriceTimeout is empty, and that a value of "0" still only shows the tip. They should check that RejectCommand and StopThread do not throw when thread is null, and that a missing tenor key selects the first tenor.